Across the comm library, many expressions carry casts that do nothing: they convert a value to the type it already has, or to one the compiler would infer anyway. The clutter hides intent and draws compiler and analyzer warnings. The redundant casts should be removed without changing any behavior.

In the error-check routine, ClearCommError is called with m_objHandle cast to IntPtr, and the result dwComError, already a UInt32, is cast to UInt32 again before it is compared with zero. Probably m_objHandle is already an IntPtr, or implicitly convertible to one, matching the Win32API signature. That still needs a quick look to be sure the call binds to the same overload. If so, both casts are no-ops and can go. The fallback to m_uiPortError when dwComError is zero stays exactly as it is. So does the exception thrown when ClearCommError fails.

The same cleanup runs through the sibling files. There I drop casts on Win32API constants, on byte literals in comparisons, on tick offsets, and on the unchecked constants. I leave alone any cast that changes type or overload resolution, such as the (int) conversion of alValue[0]. No new test is needed beyond confirming that the build produces the same results. At most, a test could check that a zero dwComError still falls back to the saved port error.